When the modem clock is set with a negative time zone, the AT+CCLK command comes out malformed: a zone of -4 produces "+-04" where "-04" is expected. The zone should be written with its own sign, so that west-of-UTC zones set correctly and getCCLK can read the value back.

The code that builds the AT+CCLK string formats every part with "00". For the zone it always puts a literal "+" in front and then appends cclk.TimeZone.ToString("00"). For a positive zone this gives "+03", which is correct. For a negative value, though, ToString("00") already emits the minus, so the result is "+-04". The modem probably rejects that, and in any case it breaks the fixed layout that getCCLK reads back.

I will drop the hard-coded "+" and use the section format "+00;-00". It prints the sign either way and keeps two digits. Branching on the sign would be more code for the same result. Zero falls into the first section, so it still gives "+00". A test should check 3 → "+03", -4 → "-04" and 0 → "+00". Whether getCCLK parses a leading "-" correctly still needs a look.